The Painter view code does not compile. Several call sites pass named arguments whose parameter names no longer match the methods they call: the session-reset layer-preview refresh, the Escape-key marquee deselect, drawing-layer creation, and the selected-bitmap preparation. There is also a stale namespace import. The build should succeed again, and reset and Escape should keep working as they did before.

In this partial of PainterView, the session-reset path ends by calling ScheduleLayerPreviewsRefresh(refreshMasks: true). The Escape handler, which fires when a marquee tool or a selected area is active, calls DeselectMarque(clearImageSelection: true). Those argument names are probably stale, because the other call sites being updated alongside this one use rebuildLayers for RefreshLayerPreviews, though none of them calls deselect. So I rename the arguments to rebuildLayers: true and publishInactive: true and keep the same true values. I need to check the method signatures to confirm these parameter names actually exist. I also drop the using for NorbeTo.UserControls.Painter.Infrastructure, and I need to confirm that nothing in this file still depends on it.

The cheaper fix is to rename the arguments, not to add overloads. The callers are the thing that drifted, and shims would only hide the mismatch. The same kind of fix goes into the sibling files: CreateDrawingLayer gets hasPainterSurface and createMask, the record gets IsRectangle, and the marque helper gets reusedComposited. The main check is a clean build. Tests should also confirm that a session reset rebuilds the layer previews, and that pressing Escape with an active marquee deselects it and marks the key as handled.